When the common skin draws walls, each wall tile is built on a canvas that is reused from the previous wall. If the next wall tile has transparent regions, such as a sheet whose solo-wall tile is transparent, pixels from the wall drawn before it show through. The result is ghost images of a neighbouring wall's shape on the board. Each wall should be drawn purely from its own quadrants, with transparent areas staying transparent whatever was rendered earlier. A regression test should cover this so it does not come back.

In SkinCommon, render_wall opens a Graphics on the shared canvas bitmap and splats the four wall quadrants onto it, starting with QUADRANT0 and QUADRANT1. The composed result is then probably drawn to the target at point p. Nothing resets the canvas first. Quadrants drawn with alpha blending only cover the pixels they make opaque. Any pixel a quadrant leaves transparent keeps whatever the previous wall call put there. An opaque sheet hides this, but a transparent or partly transparent wall tile exposes the stale content.

The fix is to call d.Clear(Color.Transparent) at the top of render_wall, before the quadrants are splatted. I thought about allocating a fresh canvas for every wall instead. That throws away the reason canvas is a reused field, and it adds disposal churn. Another option is to switch the compositing mode to source-copy so quadrants overwrite rather than blend. I would rather not, because it changes how partially transparent quadrant pixels combine and depends on splat_wall_quadrant's internals, which I would need to check. Clearing is cheap, local, and keeps the blend behaviour of the quadrants themselves.

For the test, I extend the sheet helper in the test file so it can leave the wallsolo tile at [2, 1] transparent. It does this by clipping to that tile and clearing it, with the parameter defaulting to false so existing tests are unaffected. The new test uses a 4x3 sheet of 8-pixel tiles and gets the size-8 tiles as SkinTilesBase<SkinCommon>. It first renders WALL | DIRECTION_MASK and asserts the centre pixel (4, 4) matches the embedded-wall colour tile_color(3, 2); this also proves the canvas now holds opaque content. It then clears the destination bitmap to transparent and renders a plain WALL, whose quadrants all come from the transparent solo tile. It asserts the centre pixel has alpha 0.

Without the clear, that pixel would come out as the embedded-wall colour carried over on the canvas. The order of the two renders is therefore the point of the test. The destination must also be cleared between them, so that the only possible source of colour is the canvas.